The free-lesson offer tests are fragile and incomplete. How many opens they expect before the ad offer depends on a stored counter that earlier tests change, so results depend on test order. No test covers choosing "Watch ad" on the offer, although that is the path most free users take. The search test only checks that a result cannot be tapped under the Pro popup, not that results appear or that Buy opens the purchase page. The lesson-opening steps are also copied into several test classes. The tests should pass in any order and cover these user paths.

Right now `OpenUntilTheOffer` takes a count of free opens. For the first pass that count comes from `FreeOpensLeft`, which reads "RemainingFreeOpensKey" from `IStateService` with a default of 2. The test then opens the list's first lesson that many times, expecting the lesson activity each time, and expects the offer on the next open. After Buy Pro and back, the second call in the dialogue test passes a hard-coded 2. So the test predicts the app's behaviour by reading the same counter the app keeps. That ties it to a storage key name and to whatever earlier tests in the run have done. It also never presses the offer's first button, so the "Watch ad" path has no test at all.

I would rather bring the app into a known state through the UI than read its internals. `BootedApp.OpenLesson` already does this: it accepts the offer's Buy Pro and backs out, after which the next two opens are free. I'll add a `MeetTheOffer` step. It opens the list's first lesson up to three times and stops as soon as `PleaseDonateDevelopmentByWatchingAds` is on screen, backing out after any open that reached the lesson. Then it presses the second dialog button (Buy Pro) and goes back. After that, `OpenUntilTheOffer` no longer needs a count. It always expects two opens that reach the lesson and the offer on the third. One caveat: if three opens pass with no offer, `MeetTheOffer` still presses a dialog button. That is acceptable, because in that case the test should fail anyway.

For the ad path I'll add `WatchTheAd`. It presses the first button, checks that the screen log contains "> ad: interstitial shown", and checks that the lesson activity is current. Watching an ad starts a period of seven days without the offer, and the saved setting would carry into later tests, which would then never see the offer. So in a `finally` I invalidate `SnoozeAdMessageKey` through `ISettingsService` and wait for it. Putting it in the `finally` means a failed assertion still cannot leak the snooze into other tests. The dialogue test ends with this step, and the video test is rewritten as meet, open until the offer, watch.

The search case moves here, out of `PhoneActionsTests`. The old test there asserted that tapping "search_results" under the Pro popup throws. That checks a detail of the host more than anything a user sees. The new test checks that the "At the Coffee Shop" row with its cover is on screen alongside `ProFeatureMessage`, and that pressing the popup's first button opens `PurchaseActivity`. With that test gone, `PhoneActionsTests` no longer needs `using System` or the class summary line about a dialog that takes input.

The three lines that open the first dialogue appear in `DialoguePageTests`, in `SettingsTests`' private `OpenFirstLesson`, and in this file's target-language test. I'll move them into a `BootedApp.OpenFirstLesson` extension on `AndroidHost` and call that everywhere. `SettingsTests` can then also drop its `BackToMain` loop and call `BootedApp.OnMainScreen()`, which probably brings the shared host back to the main screen in a known state. I should confirm that before relying on it. The `Quaterio.Droid.Activities` imports that become unused in those files go too.

The tests should then pin down that two opens after meeting the offer reach the lesson, and that the third shows the offer. They should also pin down that Buy Pro leads to the purchase page, and that Watch ad shows an interstitial and then opens the lesson. All of this should hold whatever order the tests run in.